UIUtilityCanvas, AudioManager and TransitionManager each carry their own copy of the keep-across-scenes logic: the first instance persists, and a later copy deactivates and destroys itself. These copies can drift apart. The rule should exist in one shared place, and every manager should follow it identically.

Today UIUtilityCanvas.Awake checks whether Instance is set to something other than itself. If it is, Awake deactivates the object, so the copy's panels never start, destroys it and returns. Otherwise it assigns Instance and calls DontDestroyOnLoad. TransitionManager and AudioManager repeat the same block, with more setup after it. I'm moving that block into a static helper, PersistentSingleton.Keep(self, instance). It returns false after deactivating and destroying a copy. It returns true after DontDestroyOnLoad. Each caller still assigns its own Instance, because the static field belongs to each class and a shared generic base class would alter their inheritance.

For UIUtilityCanvas, Awake shrinks to one line that sets Instance when Keep says so. The class comment now points at the helper, since the root-object requirement and the copy-removal rule are documented there. Deactivation must still happen before Destroy. A test should load a second scene containing another canvas and check two things: the original instance survives, and the copy's children never run Start.